The hall entry screen script no longer compiles: some message types, such as ClientVersion, PLogin, VersionResult and VisitorLogin, now exist under the same name in both the Proto and UpperPart communication namespaces, and both are imported. It also carries imports it does not use. It should build again, and its login and version messages should keep using the UpperPart classes.

This file imports both Assets.Scripts.Communication.Proto and Assets.Scripts.Communication.UpperPart wholesale. It already has a Pb alias for Proto. It also pulls in UnionAssets, ProtoBuf, FairyGUI, GParticles and GarbageObjectPool. The UpperPart classes are now being made to derive from same-named Proto classes. The new UpperPart.HBRes over Proto.HBRes is one example: it adds ISendable and a CmdType. That makes bare names like ClientVersion, PLogin, VersionResult and VisitorLogin ambiguous here. The code means the UpperPart ones, because only those can be sent. I could qualify every use or drop one namespace import. But the file uses other types from both namespaces, and per-name using aliases at the top are the smallest fix. They also match how the other screens are being handled.

Moving the using inside a namespace block, as the responders do, probably doesn't fit this class. It appears to sit outside any namespace, though I should check.

The third-party imports look unused, so I'll drop them. If any of them still supplies a type, the build will show it. The checks are that the project compiles, and that the version check and visitor/account login still send UpperPart instances.